The property-list round-trip test checks the project's own writer only against a third-party parser (plist-cil). The project's own reader stays out of the build, so nothing exercises it. Now that the reader can be built, the test should read the written bytes back with the project's own property-list reader and compare the result to the original root. It should pass even where the reader's number and collection types differ from the ones written.

Today PropertyListWriterOutputReadsBackEqual writes a dictionary with PropertyListWriter.WriteObjectToStream and checks it with Claunia.PropertyList's PropertyListParser.Parse(...).ToObject(). The comment above it says why: the project's PropertyList reader was left out because it needs the encrypted form's decoder. EncryptionUtil now gets a DecryptThenDecompressData that refuses with NotSupportedException, and PropertyList is expected to fall back to reading the data as it is. So the reader can be built, and the test should use it: new PropertyList(bytes, 0, bytes.Length, false).RootObject. I'll drop the plist-cil using and the outdated comment.

A plain Assert.Equal(root, read) is probably too strict. The reader likely returns its own dictionary and list types and may widen ints to longs or floats to doubles, so structural equality would fail on types rather than on values. I'd rather print both sides in one canonical form and compare the strings. The printer does the following. It orders dictionary keys ordinally so the order the reader builds in doesn't matter. It hex-prints byte arrays and quotes strings, and both checks come before the general IEnumerable case, because strings and byte arrays are themselves enumerable. It normalizes dates to UTC round-trip text, prints float and double through double with "R" under the invariant culture, and falls back to invariant Convert.ToString for everything else. With this, the test pins down values, nesting and key sets, but not concrete CLR types. That needs System.Linq for OrderBy, Select and Cast.